When the 3D pile data is read, the code clears the grid index arrays and the pile coordinate table using fixed loop limits. It should clear them up to their actual sizes, so that resizing an array cannot leave entries uncleared or overrun the end.

Right now the reset loops before the 3D pile section run from 1 up to hard-coded limits: 99 for igridx, 199 for igridy, 19999 for igridp and 9999 for p_mxyz. Those numbers only work if each array was allocated one larger than the limit. If someone changes an allocation, the literals silently drift out of step. Either stale entries survive from a previous input, or the loop indexes past the end and throws. The limits should come from the same size constants the arrays are built with, probably maxdx, maxdy, maxdp and maxndp, and I still need to confirm the allocations really use them.

Each loop will run from 1 up to but not including its constant, keeping the 1-based start. If the constants equal the old literals plus one, behaviour is the same as today. I should check that p_mxyz's first dimension is maxndp and that index 0 is never relied on being cleared. A test should pin down that every slot from 1 to the last valid index is zero after loading, even once the constants change.